The result object returned by `CopyElementsToLevel` uses property names that do not describe what they count. `Height` holds elements copied, `Depth` holds copies rehosted, `Priority` holds copies that kept the source level, and the other fields are no better. The properties should carry names that match their meanings, so that callers, the report code and the tests can be read without checking the doc comments.

Today the copy result class in the Alignment tools exposes `Height`, `Depth`, `Offset`, `Priority`, `Revision`, `Start`, `Limit`, `IndexByName` and `Names`. The XML doc comments are the only place that says what each one means: elements copied, copies put on the target level, offsets corrected, copies that kept the source level, wall tops moved, worksets kept, copies left on the active workset, kept-source counts by category, and report notes. The UI report loop needs a comment just to explain which field goes to which counter. The tests assert things like `Assert.Equal(2, copy.Depth)`, which reads as a geometric claim when it really counts rehosted ducts. That is misleading.

I'll rename each property to match its doc comment: `Copied`, `Rehosted`, `OffsetFixed`, `KeptSource`, `TopsMoved`, `WorksetsKept`, `OnActiveWorkset`, `KeptSourceByCategory` and `Notes`. The types and the case-insensitive comparer on the dictionary stay as they are. This is a pure rename, so behaviour must not change. The counting and rollback code in the tools class has to switch to the new names, and so do the UI aggregation loop and these tests. The existing assertions keep their expected values: 3 copied, 2 rehosted, 1 kept source, 1 GenericModel entry and 1 top moved. The duct test still expects 2 rehosted. Any other callers probably need a look too.